The line component has two problems. Its post-statement generation emits the base class's pre-statements where the base post-statements belong, so generated code gets the wrong or duplicated statements. Its drawing routine also creates a pen on every draw and never releases it. Both need fixing so that code output is correct and GDI resources are freed.

GeneratePostStatements in the line component seeds its collection by calling base.GeneratePreStatements, then appends the post statements of StartPoint and EndPoint. The start of the collection therefore holds whatever the base emits before the element, not after it. Any base post logic is lost, and the base pre statements probably appear twice in the generated code. This looks like a copy-paste slip from the pre-statement override. The fix is to call base.GeneratePostStatements and keep the StartPoint and EndPoint appends as they are.

In the draw method, the Pen passed to SourceGraphics.DrawLine is built inline and never disposed. Every repaint leaks a GDI handle until finalization runs. I'll wrap it in a using block and leave the color choice alone: the parsed Color when set, otherwise Red. The pen width stays 1.0F. Caching a pen on the component is an alternative, but the color can change between draws, so a short-lived disposed pen is simpler.

A test should check that the post-statement collection begins with the base post statements and contains none of the base pre statements. That needs a base class that emits something distinguishable, which I still need to look at. Other components may have the same pre/post mix-up and are worth checking.